When serial numbers are reserved from the data file, the header's "records allocated" figure goes up by the number requested, not by the number actually handed out. If the file has fewer free records than asked for, or the reservation stops early, the header claims records that were never given to anyone. Later runs then skip those records as if they were in use, so serial numbers are lost. When every record is already in use, the reservation should also stop cleanly at the end of the file. The header should always match the records that were really reserved.

Right now the method reads the in-use count from characters 152–155 of the header. Before it touches any record, it adds this.Count to DataFile's RecordsAllocated, splices the new four-digit value back into the header, seeks to offset 4 and writes the header through sw. Only then does it skip the in-use records and start reserving. So the allocation is committed up front using the requested count. The reserving loop has its own count, and it can end with fewer records than requested: it can break out, or run out of records. Whenever that happens, the header overstates the allocation for good. Also, in the skip loop the last Read of each length prefix throws its result away, so numRead never shows that the file ended while records were still being skipped.

My plan is to move the header update to after the reserving loop and add the loop's count instead of this.Count. Then the stored figure matches what was actually written out. I could clamp this.Count against the free records up front, but the loop already knows the real number, and it covers every way of stopping early. Writing the header last also means the stream no longer depends on the header write leaving the position on the first record. ReadHeader already leaves it there, and I'll update the comment to say so. At the end I still seek to 4 before rewriting. The header string is the same length, since D4 keeps four digits, so nothing after it moves. In the skip loop I'll assign the prefix read to numRead, so it reads zero when every record is in use.

Tests should check these cases. First, a file where all records are in use: the end of the file is handled, and RecordsAllocated stays the same. Second, a request larger than the free records: the header goes up by the number reserved, not the number requested. Third, a normal request: the header goes up by exactly that amount. Values of 10000 or more still need a look, because D4 will write more than four digits for them.